After a mission registration finishes, the mission list refresh shows the wrong contents for some tabs. On the Event and Campaign tabs it ignores the time-limited missions. On the Main and Character tabs it shows only one of the two, even though switching tabs shows them merged. The refreshed list should match exactly what the tab shows when it is selected.

In the registration-finished handler, `displayInfo` comes only from `GetCurrentDisplayList( m_SelectCategory )`, and the existing comment admits the gap. The Main/Character merge and the time-limited lists that `ChangeTabCategory` applies are skipped. So after a refresh, Event and Campaign fall back to the regular list, and Main or Character lose the other category's entries. The cause is that the two paths build the list independently. I mirror the tab-switch logic here. For Event and Campaign I read `GetCurrentDisplayListTimeUsed`. For Main and Character I copy the selected list into a generic List, append `GetCurrentDisplayList` of the counterpart category, and convert it back to an array. I probably should compare the order with what `ChangeTabCategory` produces, so the refreshed list isn't reordered. Pulling this into a shared helper would be cleaner, but I keep the change local to this method, since no other file changes.

For edge cases, a null selected list must still pass through as null, because the comment says null goes on to the scroll controller. So I only merge when `displayInfo` is not null. The counterpart list could itself be null, and `AddRange` would throw on that. I still need to check whether `GetCurrentDisplayList` can return null for Main or Character. A test should check that after a registration each of those tabs shows the same entries, in the same order, as selecting the tab fresh. It should also check that a null list still reaches the scroll controller as null.